The tests for ArrivePosition are split in two. A theory covers the continuous-step gimmicks, and a separate fact checks the plain one-tile offset from a different start tile, (7,1). Both should be one table that starts from the same tile, (8,1), so the cases compare directly and new gimmicks only need another row.

Today ArrivePosition_ContinuousSteps starts every case at V(8,1). It takes only an arrival x and assumes y stays at 1, which holds for the jumprope on stage 2 (arrives at 12) and the bicycle on stage 5 (arrives at 22). The plain case lives in its own fact, ArrivePosition_PlainIsOneOffset. It starts at V(7,1) on stage 1 with eGimmick.BOX and expects V(7,2), so its result is a change in y, which the theory's shape cannot express. I am merging them into one theory, ArrivePosition_FromEight, with both x and y as parameters.

The plain case moves to start at (8,1) and expects (8,2), so it is still the same one offset of (0,1). I need to confirm that stage 1 has nothing at (8,1) or (8,2) that would stop or redirect the box. The existing rows just gain y = 1. The test should pin down the exact arrival vector for each gimmick from the shared starting tile.